Tapping an on-screen button such as Pause during play also counts as a touch that starts gameplay input, so it can begin a shot and leave an arrow drawn. Any press that lands on a visible screen button should belong only to that button.

Right now isTouchBegan in InputCont only reports whether the first touch is in its Began phase on mobile, or whether the left mouse button went down otherwise. It knows nothing about the GUI, so a tap on the Pause button is seen both by the button and by whatever gameplay code polls isTouchBegan. That code probably starts drawing or aiming an arrow. The fix belongs at this one source. If each caller had to filter GUI hits itself, the same check would be copied everywhere. When a press begins, I walk the live GUIItem objects and hit-test each one's guiTexture against touchPositions(). If any of them is hit, I report no begin.

I only run the scan when a press actually began, so frames without one cost nothing extra. FindObjectsOfType only returns active objects, which matches the idea of a "shown" item. Still, a guiTexture that is disabled but whose object is active could need a look. The held-pointer check stays as it is, so only the start of a press is suppressed. A test should tap Pause, tap Resume, and confirm the arrow never left its kinematic state.